The sparkle particle setup uses meaningless local names like array2 and num, which makes the animation frame setup and the random rotation-direction choice hard to read. Clean this up so the intent is obvious at a glance, with no change to how the sparkle looks or behaves.

When the particle activates, it builds an array of three rectangles under the name array2, passes it to SetToUseCustomRectangles, and then picks a random rotation direction. It does that by storing Game1.Rnd.Next(0, 2) in num and negating RotationSpeed when num is 0. Neither name says anything. The array holds the sparkle's animation frames, growing from a 1x1 source to 5x5 and then 7x7, so I'll call it sparkleFrames. The temporary num is used only once, so I'll drop it and put the coin-flip call straight into the if.

This is a readability change only. The rectangles, the order of the random calls, and the 50% chance of flipping the sign all stay the same, so Rnd is consumed in exactly the same sequence. The SetUpAnimation and SetPingPong calls also stay as they are. A test, if there is one, should only need to confirm that a seeded Rnd still gives the same rotation values and frame rectangles as before.